Several block and chord edits go wrong at the edges, and their undos don't restore the song. Cutting a range that holds no message still removes time, shifting later notes earlier. Clearing a block under a long note also wipes out later notes that start inside that note but past the range. Undoing a chord step loses notes on other tracks at the same time. Chord invert up or down can miss its target once note matching also checks length and velocity. Edits should touch only what the user selected, and undo should give back exactly what was taken.

Today CutBlock copies the range, moves to the closest message at or after oStartTime, and calls DeleteTimeRange from oStartTime to that message's time plus the copy's length with last note. Nothing checks that the message it lands on is inside the range. If the range is empty, the cursor sits on some later message, or at the end, and time still gets deleted. My fix is to delete only when TimeNotEnd() holds and GetCurrentTime() is at most oEndTime. I keep the documented behaviour that a real cut runs to the end of the copy's last note. I considered checking whether pSongToFill came back empty, but that depends on how CopyBlock fills an empty song. Checking the cursor against the range reads the same facts the delete already uses. A test should cut 100 to 200 from a song with nothing there and expect the song unchanged.

ClearBlock has a different problem. It deletes out to oStartTime plus the copied song's length, adding one tick when length and length-with-last-note match. Otherwise it goes to the end of the longest note. With a note at 0 lengthened to 960 and a clear of 0 to 0, that reaches well past the range and takes the note at 480 with it. That is wrong for a clear that leaves the hole, because undo puts back only the copy. So the delete should stop just past the range the caller asked for, measured from oEndTime after its existing increment. It should not depend on any note duration. The test is exactly that case: only the 60 at 0 goes, and 62, 64 and 65 stay.

The chord iteration path gathers pOldNotes through GetOldNotes only after it swaps in a temporary filter. That filter narrows to the basis note's track, channel and instrument. Undo replaces every note the caller's filter shows, so notes on other tracks at that time never get saved and vanish on undo. I'll call GetOldNotes with the saved caller filter still active, before the temporary one goes in. Then I'll collect the chord's own notes into a separate list under the narrow filter, so pitch matching works as before. The second call also fills iNumOldNotes. I still need to check that nothing later reads that count expecting the first call's value. The test adds a track-1 note at 480 and expects it to survive.

The other piece comes from tightening MidiMsgNote.Compare to include duration and velocity. That lets undo of a put tell two equal pitches at one time apart. The cost is that invert up and down build pBasisNote as a copy of the selected note with only its pitch changed. GetMessageThatMatches would then fail whenever the lowest or highest note differs in length or velocity. So I'll look the note up by pitch and channel with IsPitchAtTime, which probably leaves the cursor on it for MsgX(). The selected note's channel keeps the choice tied to what the user picked. I'll reword the comments to say the note of that pitch on that channel is the one moved.

The range bounds stay as they are: at most 115 to raise 12, and at least 12 to lower 12. The starting values of 255 and 0 still get replaced by any note found. One thing worth confirming is whether IsPitchAtTime expects iMsgPos to start at -1.

Outside this code, the delete-message undo needs to show every type while it reinserts space, because Execute closed the gap that way. Tests should pin the put undo with a shorter equal pitch and the filtered delete undo with a hidden lyric. The existing invert cases should still pass.